The classification test checks each criteria's database objects in two different ways. For the first criteria it builds the "Database.Schema.Name:Size" lambda and compares the sequence. For the second it repeats the same lambda and joins the results into one string. That string comparison would hide a wrong element count or extra separators. I want both checks to use the same formatting and to compare sequences element by element, so the test is easier to read and catches more.

The test ReadsCriteriaObjectsAndThresholdsAndWritesTheRules formats each TDatabaseObject in DBObjCollection as Database.Schema.Name:Size in two places. Both use an inline lambda with the same concatenation. The first assertion compares the projected sequence against an array. The second wraps the projection in string.Join(",") and compares against the single string "Stock.dbo.Items:2048". That join only works because the expected collection has one element. If a second object showed up, the joined string would just get longer and the failure message would be less helpful. An object whose fields contain a comma could also produce a string that looks right.

I'll pull the formatting into a private static helper, Describe, that takes a TDatabaseObject. Both assertions can then pass it as a method group to Select. The second assertion becomes a sequence comparison against a one-element array, the same shape as the first. Assert.Equal on two enumerables compares element by element, so a count mismatch shows clearly.

A local lambda variable inside the test method would also work. But a static method keeps the test body shorter and can be reused by other tests in this class that inspect database objects. The output format stays exactly the same: dot separators, a colon before Size. So the expected literals "Sales.dbo.Orders:5120", "Sales.crm.Customers:64" and "Stock.dbo.Items:2048" stay unchanged. Only the test code changes, and NoOfTables and the threshold assertions stay as they are.